Clicking the gathering building on the main city drops the player straight into the gathering scene. There is no entrance screen, so the player never sees how many gathering rounds are left today. Entering does not count against the daily allowance either, so the limit is never enforced. Clicking the building should open the gathering entrance panel instead, and that panel should show today's remaining tries. Starting a round from it should use up one try on the account and in the client's daily state. Once no tries remain, starting should be refused with an alert and the scene should not open.

Right now `click_caiji` in `ZhuCheng` calls `ZhuchengManager.destroy()` and then `CaijiManager.init()`. One click tears down the main city and starts gathering, with no check on the daily count. The fix on the main city side is to have that handler only load the `panel/Panel_caiji_start` module. Leaving the city and starting the round then become the entrance's job, once the try is validated and counted. I could put a count check inside `click_caiji` before the old destroy/init. I won't, because that still hides the remaining count from the player, and it leaves the counting client-only. The entrance panel is where the count is shown and where the server round-trip belongs.

The test's existing flow has to change with this. After clicking `mc_caiji`, it can no longer expect `Panel_caiji` immediately. It waits for the entrance, shown by `txt_cooldown` having a label. It then reads `txt_today_remain` and clicks `btn_caiji`. Since the start probably goes through the server, I use `Boot.wait_for` rather than a single `Engine.step`. I seed the account with `daily.farm = 2`, which makes the entrance read "1/3". After starting, both `account.daily.farm` and `DailyManager.get_farm_num()` must reach 3. That checks that the server and the client agree on the count.

The edge case is the exhausted state. After `CaijiManager.click_quit` the main city, topui and walking pets must come back as before. Reopening the entrance should then show "0/3", and clicking start should raise alert 1084 with `Panel_caiji` still absent. The entrance panel's own code, including the alert id and how the remaining count is formatted, still needs a check so it matches these expectations. I pull the open-and-read steps into a small helper so the two visits read the same.